Three faults in the certificate helpers need fixing. Signing an XML with no certificate crashes with a bare null-reference error. It should fail with the usual "Erro ao tentar assinar um XML…" message. The certificate listing prints each certificate's expiry date twice. It should show the start of validity and then the end. Exporting a certificate to Base64 writes the whole PFX, private key included, between CERTIFICATE markers. It should write only the certificate itself. The exported text must still read back to the same thumbprint, and the certificate read back must carry no private key.

At the start of the signing routine the log is reset to "AssinarXML=". The code then takes the RSA key with `certificate.HasPrivateKey ? (RSACryptoServiceProvider)certificate.PrivateKey : null`. This runs before the try block. When the caller passes no certificate, that property access throws a NullReferenceException. It escapes without the log prefix and without the wrapping the try/catch gives other signing errors. The ternary already allows for a missing key by yielding null, so a null certificate only needs the same treatment. I guard with `certificate != null &&` so both cases give a null key. Execution then moves into the try block, where an unsigned XML probably fails at ComputeSignature and is reported through the normal error path. I keep the RSACryptoServiceProvider cast as it is. A non-RSA key still throws before the try. The comment should keep saying so and also explain the null case.

The listing code builds one line per certificate: subject, `\r`, a date, `\r`, a date, `\n`. Both dates come from `x509.NotAfter`, which is plainly a copy slip, since the two fields are meant to be the start and end of validity. There are four places that build this line. Two are in the first store loop, for the filtered and unfiltered branches. Two are in the second loop, which skips subjects already contained in `strSerial`. I change the first date to `x509.NotBefore` in all four and leave the filter and the Contains-based dedup alone. The dedup still drops a subject that is a substring of one already listed. That is a separate matter, and I'm not touching it here.

`ExportCertToBase64` calls `cert.Export(X509ContentType.Pfx, "")`. The output goes out under BEGIN/END CERTIFICATE markers, but the content is a PKCS#12 blob with an empty password. So it carries the private key whenever the certificate has one, and the markers don't describe what is inside. Switching to `X509ContentType.Cert` gives the DER encoding of the certificate alone, which is what those markers normally wrap. `Base64FormattingOptions.InsertLineBreaks` still gives 76-character lines. Both readers, `RetornarCertificadoDigitalConvertidoDeBase64` and the instance `RetornarCertificadoDigitalFromBase64`, still need a look to confirm they strip the markers and load a plain DER certificate. The tests rely on the thumbprint surviving the round trip.

Another way to handle the null certificate would be an explicit null check with its own exception. Letting it fall through into the existing try keeps one error message and one log path for every signing failure. That is what callers already match on.

The tests should pin down four things. The first listed line for the test subject must equal subject, NotBefore, NotAfter in that order, separated by `\r` and ending with `\n`. Calling `AssinarXml(Xml)` with no certificate must throw an Exception whose message starts with "Erro ao tentar assinar um XML". The exported Base64 must read back, through both readers, to the original thumbprint. The certificate read back must report `HasPrivateKey` as false.